In the camera controller's follow code, the easing factor is called `_zoomFactor`, but it does no zooming. It sets what share of the remaining distance the camera covers each frame as it eases toward its target. The name misleads readers. It should say what the value does, with behaviour unchanged.

In GCameraController the camera eases toward newPosition. Each axis is lerped from the camera's current position with a factor of 0.1, so the camera covers 10% of the remaining distance each frame, as the comment above says. The local is named `_zoomFactor`, which suggests a field-style prefix and a zoom effect. It is neither: it is a plain local that controls follow speed. I'll rename it `followFactor` and update all three Mathf.Lerp calls. The value stays 0.1f and the comment stays as it is.

A rename is the smallest honest fix. Turning it into a serialized field or a time-scaled damping would change behaviour, and that belongs in a separate task. Since the variable is local, nothing outside the method can refer to it. The same cleanup pass also renames unclear locals in the level and model code. There is no behaviour to test beyond the camera still converging on the target at the same rate.